The audit logging methods, AddAuditLogEntry and DeleteLogAuditLogEntry, are being extended elsewhere to take an additional argument. Until every caller is brought in line, the project will not build. The employee expense claim data access code calls both methods in four places: when a claim is added, on two update paths, and when a claim is deleted. These calls need to keep working under the new signature, and the audit entries they write today should stay as they are. No new audit behaviour is needed for expense claims at this stage.

Each expense claim operation here runs its SQL through SmartOfficePayroll_ExecuteNonQuery and then hands objEmployeeExpenseClaim to objAuditLogManagement. After an insert or either update it calls AddAuditLogEntry, and after the DELETE on PRoll_EmployeeExpenseClaim it calls DeleteLogAuditLogEntry. Both methods are gaining a second parameter in the audit log management code, so all four calls stop compiling until they supply one. I haven't confirmed what that parameter carries. It could be a prior-state object or some shared context, and I still need to check its type and how the audit code treats a missing value.

The smallest change that keeps current behaviour is to pass null at every call site. That assumes the audit code handles null as "nothing extra" and writes the same entry it writes now, so I need to read that branch before relying on it. An optional parameter with a default would let these calls stay as they are. But other callers are probably meant to pass the value deliberately, and an explicit null makes it clear this file opts out rather than forgetting. Filling in a real value here, such as loading the claim's previous state before the update, is more than this task asks for. It can come later.

Besides these four calls, every other caller of AddAuditLogEntry and DeleteLogAuditLogEntry in the solution needs the same treatment, so I will search for them. A test should add, update and delete an expense claim and check that the audit entries match what was written before. It should also confirm that passing null does not throw inside the audit code.